The PDF report code, like other service code, spells out full namespaces inline, for example BelbeZa.Haushaltsplan.Models.Money.German in the amount formatting. This makes long lines hard to read. Shorten these references to the plain type names, with rendering and formatting left exactly as they are.

In the table-drawing loop, each value cell is formatted with ToString("N2", BelbeZa.Haushaltsplan.Models.Money.German) plus " €". The drawing call is already very long because it also carries the font choice, brush, rectangle and alignment. The fully qualified Money reference adds noise without changing meaning. It also does not match the neighbouring code, which uses short names like XBrushes, XRect and XStringFormats. The same cleanup is being applied elsewhere: IniHelper in the settings code, and File, Version and Assembly in the update installer.

I will write just Money.German. For that to compile, the file needs a using for BelbeZa.Haushaltsplan.Models, unless one is already there. I still need to check the usings at the top of the file. I also need to make sure no other type called Money is in scope, so the name does not become ambiguous. Output should be identical: same culture, same "N2" format, same suffix. A test that checks a formatted amount in the generated table would confirm the behaviour has not changed.